Building a KVDT accounting package crashes with a null reference when a patient container has no Schein data. Such records should still produce a package with the patient-level fields, including the delivery day, and skip the Schein-specific sections instead of failing the export.

Right now the package builder calls NewOptionalPackage with scheinData.FK4126 without checking scheinData. When scheinData is null, that dereference throws. After that, the builder adds BaudepartmentTag from container.Patient.DayOfDelivery and moves on to the Schein-driven parts, starting with the Schein.UG = REZEPT branch, which probably reads scheinData again. So a missing Schein brings down the whole accounting run rather than just leaving out the fields that depend on it.

I'll guard the KostentraegerKennzeichen field with a null check. I'll leave the delivery-day field outside the Schein check, still guarded only by DayOfDelivery.HasValue, since it depends only on the patient. Right after it, if scheinData is null, I return the package early. I prefer one early return over wrapping every later Schein access in null checks, because everything below depends on the Schein and a single exit is easier to reason about. I still need to check whether code above this point reads scheinData, and whether callers accept a package without Schein fields. A test should build a container with a null Schein and assert that no exception is thrown, that the delivery-day field is still present when set, and that no Kostenträger or REZEPT fields appear.